In PlayerMovement, the field that tracks how much of the current scan is left is called tempScanVal. The name says nothing about its role, and readers of the update loop and the scan-start guard have to puzzle out that it is a countdown in real seconds. Please give it a name that states its meaning. The comments that refer to it should match. Scan behaviour must not change at all: start, countdown, end and the held-button guard all stay as they are.

Today tempScanVal does three jobs. StartScan sets it to scanCooldown. While scanning, Update lowers it by Time.unscaledDeltaTime, because the scan slows timeScale to 0.2. When it reaches zero or below, the code clamps it to 0, re-enables scanButtonEnabled and calls EndScan. The scan-start check also needs it to be exactly 0, so holding the Scan button cannot restart a scan mid-countdown. So it really is "time remaining in the current scan," and "temp" hides that. I'll rename it to scanTimeRemaining. I'm not reusing or renaming scanCooldown, even though that name is a bit misleading too: it is probably a serialized field, and renaming it could drop values already set in the Inspector. This private field carries no serialized state, so renaming it is harmless.

The rename has to cover every use: the declaration, the decrement, the comparison and clamp in Update, the start guard, and the assignment in StartScan. The comment above the start guard also names the field, so I'll reword it to match. The comment inside the Update countdown should still say what it said. Nothing else in the class should refer to the old name, but I'll let the compiler confirm that. A quick play-mode check should show that a scan still lasts its real-time length, and that holding the button does not retrigger it until the countdown hits zero.